In the hero state info dialog, the locals used when stepping to the previous or next hired hero are spelled "date" where "data" is meant (prev_user_date, next_user_date). That misleads readers and clashes with naming elsewhere. Rename them to read correctly, with no change in behaviour.

Both navigation loops in UIHeroStateInfoDlg walk _hireHeroList.list until they find the entry whose id matches heroId. One wraps backward using (Count + i - 1) % Count, the other forward using (i + 1) % Count. Each reads that neighbour into a UserInfo.UserHeroData local and copies its id into hero_id before breaking. The locals are called prev_user_date and next_user_date, while the loop variable of the same type is user_data. The spelling is plainly a typo and suggests a timestamp rather than hero data.

I only rename the two locals to prev_user_data and next_user_data. They are method-scoped, so nothing outside these blocks refers to them, and the index math and wrap-around stay exactly as they are. The rune equip and quest dialogs get similar naming cleanups alongside this. A test could pin down that prev and next still wrap at both ends of the list and still yield the same hero_id as before.